The player test helpers have grown duplicates. Pressing a button once (down for a frame, then up for a frame) is written twice, once in the kit and once in the hands helper. Dropping a copy of a base-scene gun into the world is also done two ways, and the two ways find the gun's controller differently, so one of them may miss a controller that sits on a child object. The kit also keeps a general-purpose body builder that only the plain-object helper seems to need, and its header comment no longer matches what it provides. I want one way to do each of these things, so fixing a helper fixes it for every test.

The kit is a static class that builds things for the player tests: a plain grabbable object, a table, a copy of a base-scene gun, and some HUD, drone and shot helpers. It has its own `Press`, which sets a boolean action down, runs a frame, sets it up, and runs another frame. The `Hands` class already has a public static `Press` that, as far as I can see, does the same thing. So the player tests call `Kit.Press` while other code calls `Hands.Press`, and the two can drift apart with nobody noticing.

Spawning a gun is split the same way. `Kit.Weapon<T>` instantiates `BaseScene.Weapons[name]`, places the copy, and returns `GetComponent<T>()` from the root. `Hands.Hold` repeats the instantiate and place steps itself, then uses `GetComponentInChildren<GunController>()`. The second lookup is the safer one, because a prefab whose controller sits below the root would make `Kit.Weapon` return null. I am choosing which of the two to keep, and I want to keep the one that succeeds in both cases.

My plan is to keep one helper of each kind. I keep `Press` on `Hands`, give it the "down for a frame, then up for a frame" comment, delete the kit copy, and point every player test at `Hands.Press`. These are the double-tap drop, store and OldSchooler menu steps, the rifle's fire and magazine drop, the snap turn, and the teleport. For guns I keep `Kit.Weapon<T>`, because it is generic and the tests already use it. I switch it to `GetComponentInChildren<T>()`, and `Hands.Hold` then calls it with the right hand's position before grabbing. I could go the other way and have the kit call into `Hands`, but `Hold` also presses grab and waits, so it is not the plain "put a gun here" step. Keeping the spawn step in the kit and the hand actions in `Hands` splits the work by what each helper actually does.

`Kit.Body` takes an optional parent. It is probably called only from `Thing`, and I need to search the project to confirm that before I delete it. If nothing else calls it, I fold its three steps into `Thing`: create the object, set its position, and add a 0.04 box collider. The parent argument goes away, so I also need to check that no test relied on parenting a body. I also rewrite the header comment so it lists what the kit really provides: a plain grabbable, a copy of a base-scene gun, a table, a drone and shots, plus the device.

Changing the lookup should not alter behaviour for guns whose controller is on the root, because `GetComponentInChildren` checks the root object before its children. The only case that changes is a prefab whose matching component sits below the root and not on it. Those callers now get the child's component where the old code would have returned null, so I expect no surprises there. Moving `Hands.Hold` onto `Kit.Weapon` keeps the same lookup it used before, so held guns are unaffected.

The existing player tests are the main check. They spawn `SMGWeaponDrop` and the rifle through `Kit.Weapon`, assert on `EquippedWeaponControllerLeft`, and compare transforms with `Assert.Same`, so a wrong or null controller would fail there. The tests that use `Hands.Hold` should still pass with the shared spawn. A useful extra check is one that spawns a prefab whose controller is on a child and asserts that `Kit.Weapon` returns a non-null controller belonging to that copy.